The button validation code rejects disallowed operand types by comparing `variable.Type` against bare numbers, such as 1 here and 133 in other buttons. Nobody reading it can tell which data type is being ruled out without looking up the enum, and a renumbering would quietly break the checks. The type comparisons should name the data type they reject and keep the same validation behaviour and error messages.

In this button's validation, the operand variable, the max variable and the min variable each get a check of the form `Type == 1`. Each check then reports Msg12, Msg19 or Msg22 and sets `result = false`. The messages already format the value as `(DataTypes)variable.Type`, so the code knows these are `DataTypes` values, but the comparison uses the raw integer. That makes the intent opaque. If the enum values ever move, the checks and the message text could disagree.

I'll compare against `(int)DataTypes.Bit` and not change the `Type` property or the enum. That assumes `Bit` is the member with value 1, which I should confirm in the enum definition. Keeping the int cast means the comparison is still an integer comparison, so behaviour is identical. The same cleanup applies to the other buttons that hard-code 133 for `Float`. Other remaining magic type numbers in the buttons still need a look. A test should pin down that a Bit-typed variable, max or min still yields its error and a false result, and that other types pass.